The source record type is named `EvdeTec`, an opaque name that says nothing about what it represents. The CRM and device source providers, the device info provider, view models and test doubles all pass it around. Rename it to `Source` everywhere so the source-related APIs read clearly and consistently.

Today `IsCurrentDevice(EvdeTec evdeTec)` takes the source record, reads its `DeviceId`, and returns true only when the id is non-blank, `SourceType` is "device", and the id matches `DeviceInfo.Uuid` case-insensitively. The logic is fine. The problem is the type and parameter name `EvdeTec`, which is unclear and leaks into `ISourcesProvider`, `IDeviceInfoProvider`, the detail view model's `CanEditRecordFromSource`, and the test fakes.

This is a pure rename, so I keep the behaviour of `IsCurrentDevice` identical. That includes the null-conditional on the id and the short-circuit that guards the later `source.SourceType` access. Only the type and the parameter become `Source`/`source`. Every implementer and caller has to move together, or the interface implementations stop compiling. That covers the interface signatures, the XML doc `param` tag, the `SourcesProvider` properties and lookups, and the test bridge and data stubs. Other places that name the old type, such as the class definition and its extension methods like `IsDevice`, probably need a look too. Existing tests should still pass unchanged. A test should confirm that a device source whose id matches the UUID in different case is recognised as the current device, and that a null source or blank id is not.